Several test classes for pelveRel each carry their own private copy of the same helpers. These helpers pick random keys, load the example settings with extra entries, run parameterised SQL on bfSql's connection, and write a customer with its address. The copies have drifted apart: one draws random numbers without a lock, one returns a scalar and another a table, and one binds named parameters while the others bind positional ones. A fix to one copy does not reach the others. The tests should share one behaviour for writing their own rows, and existing test outcomes must not change.

NewReadsTests currently has its own Random Zufall. It has a parameterless Neu() drawing from 100000 to 999999999 without a lock, NeuerKey, and an Init that walks up from the base directory to example/settings.xml and splices extra section entries in. It also has a Sql that opens a BfSqlWrite("oTran") and returns ExecuteScalar, plus Adresse and Kunde. DataJobTestsB repeats most of this with small differences. Its Neu(von, bis) locks Zufall, its Sql fills and returns a DataTable and disconnects in a finally, and its Kunde takes only a name. A third test class has an Ausfuehren that binds named parameters such as @nr and @man and also uses ExecuteScalar.

I plan to move the data helpers into one internal static class, Daten. It will hold Neu(von = 100000, bis = 999999999) with the lock, NeuerKey built on Neu(0, 26), Sql returning a DataTable with the disconnect in finally, and a Wert that gives the first cell of the first row, or null when there is no row. It will also hold Adresse and Kunde(name, kdnummer = 0). I am adopting DataJobTestsB's stricter versions and not the unlocked, scalar-only one. Random is not thread-safe, and classes outside the "AppGlob" collection may run in parallel. The old NewReadsTests Sql also skipped bDisConnect whenever the command threw. The settings loading is a separate concern, so Init probably belongs in its own Settings class. The test classes bring both in with using static, so call sites keep the short names.

In NewReadsTests, calls whose result matters switch from Sql to Wert. These are Artikel and the two lookups in Beleg. Inserts that ignore the result stay on Sql. The explicit Zufall.Next(100000, 500000000) in ContactsOfTheCustomersOfOneCustomerOrAll becomes Neu(100000, 500000000), with the same bounds. Kunde keeps the same signature, and its default of 0 still means "draw a new number". DataJobTestsB's one-argument calls to Kunde therefore bind unchanged. The System.Data.SqlClient and System.IO usings go away from the test classes. In the third class, Ausfuehren calls become Sql with @p0, @p1, @p2 in the statements and the values passed positionally. Any of its calls that read the returned value need Wert instead, and I still have to check each one.

The delicate spot is Beleg. It chains the SELECT and the INSERT with ??, relying on a null result when the head row does not exist yet. ExecuteScalar returned null for an empty result, and Wert returns null when the table has no rows, so the fallback still fires. A present row whose first column is NULL would give DBNull in both cases, so nothing changes there. The INSERT … ; SELECT CAST(SCOPE_IDENTITY() AS int) batches return no result set for the INSERT. The adapter should therefore fill the table from the SELECT, and the identity comes back as before. That is probably right, but I still need to confirm it with the actual provider.

The alternative the code suggests is to keep the helpers per class and just patch the divergent ones, or to add a common base class for the tests. Patching leaves the drift in place. A base class would clash with the test classes that already exist and would add nothing over static imports. Keeping Sql and Wert separate avoids an ambiguous overload where callers silently get a table or a scalar.

No new test is needed. This is a refactoring of test support, and the existing tests are the check. NewReadsTests, DataJobTestsB and the class that used Ausfuehren should pass as before. Beleg in particular should still reuse an existing head row when called twice with the same belnr, and create one on the first call.